Navigation commands can crash when the file detail list page has never been created, because getting the current rows needs both page view models to exist. Navigation should work whenever the errors page exists, and the views should be current after a window opens.

Today GetListCopy compares Active against FileDetailErrorsViewModel.GetType() and then FileDetailListViewModel.GetType(). If FileDetailListViewModel is still null and Active is not the errors type, the second call throws. That happens, for example, on the duplicates page, which should simply return an empty bag. Comparing against typeof(FileDetailListViewModel) removes that dereference, and FileDetailListViewModel is only touched once its type matches. I keep the errors check as it is, so FileDetailErrorsViewModel must still exist. For that reason the command CanExecute checks now test FileDetailErrorsViewModel instead of ReadOnlyModel. I update the comment to state this requirement.

In the method that shows OpenWindow, I call UpdateAfterShow at the end so the state is refreshed after showing. A test should pin three things. With FileDetailListViewModel null and Active set to the duplicates type, GetListCopy returns an empty bag without throwing. The errors and list branches still return their own copies. The commands are disabled while FileDetailErrorsViewModel is null.